The Azure Digital Twin functions in the rules engine (the GET_ADT_*, UPDATE_ADT_* and IS_ADT_CONFIGURED functions) still carry metadata that no longer lines up with the consolidated function catalog. They are filed under a generic external-store category and use older resolution types for decimals, dates and "no return value". Other function groups such as timers, trigonometry and miscellaneous helpers are being brought onto the same shared set of categories and types. These functions should be listed under their own Azure Digital Twin grouping and should describe their parameters and results with the same types used everywhere else. Then editors, documentation and type checks treat them consistently.

Right now every ADT function in this class is tagged with FunctionCategory.ExternalStoreInformation. The numeric getter returns ResolutionType.Decimal. The date getter returns ResolutionType.Date. All four UPDATE_ADT_* functions declare ResolutionType.NoReturnValue. The number and date updaters also declare their newValue parameter as Decimal and Date. Neighbouring function classes are moving to a smaller, unified vocabulary: Number for numerics, DateTimeString for date values, Action for functions that do work instead of producing a value, and categories such as Math, Timers and Miscellaneous. This class still speaks the old dialect, so it is the odd one out.

The real problem is naming drift in the attribute metadata. Whatever reads these attributes, probably the function catalog, autocomplete, documentation generation and return-type resolution, needs one consistent set of enum members. Once the enums are consolidated, the old members will either stop compiling or make these functions look like different kinds of things from their siblings. GET_CURRENT_TIME already returns DateTimeString. OVERRIDE_BOOL and START_TIMER use Action. Aligning the ADT functions means, for example, that the value returned by GET_ADT_DATE_PROPERTY can feed GET_UNIX_TIME_IN_MILLISEC without a type mismatch.

For the category, I'm giving these functions a dedicated AzureDigitalTwin grouping rather than keeping ExternalStoreInformation or folding them into Miscellaneous. They share a concrete backing service, and IS_ADT_CONFIGURED makes sense as a gate sitting next to them. A named group is easier for users to find than a vague external-store bucket. The type changes are mechanical: Decimal becomes Number, Date becomes DateTimeString, and NoReturnValue becomes Action. I'm changing only attributes. Method bodies, the Async and RequiresInstanceDetails markers, descriptions and examples stay as they are, so runtime behaviour should not move.

There are a few edge cases to keep in mind. The date example for UPDATE_ADT_DATE_PROPERTY passes a plain "2021-03-04" string. Calling the parameter a DateTimeString fits that string form, but whoever validates parameter types should still accept a date-only string, and that needs a look. Boolean and String parameters and returns keep their existing names. IS_ADT_CONFIGURED changes only its category. I also need to make sure every usage in this class is converted, because a single leftover Decimal or NoReturnValue would either break the build or quietly keep the old semantics.

Other parts of the project need attention as well. The enum definitions for FunctionCategory and ResolutionType have to contain AzureDigitalTwin, Number, DateTimeString and Action. Any switch or mapping over ResolutionType, such as type checking, documentation rendering or editor hints, has to handle the new members and stop referring to the retired ones. If documentation or a function listing is generated from these attributes, the ADT section will move to a new heading, and any snapshot of that output will need refreshing.

For tests, I'd pin down these points through reflection or the catalog API. Each of the nine ADT functions reports the AzureDigitalTwin category. GET_ADT_NUMBER_PROPERTY returns Number and GET_ADT_DATE_PROPERTY returns DateTimeString. The four UPDATE_ADT_* functions report Action. The newValue parameters of the number and date updaters are Number and DateTimeString. A broader test asserting that no registered function uses a type outside the consolidated set would catch future drift across every function class, not only this one.